Turning the mortar's traverse wheel from anywhere moves the sight, even when the player is not at the gunner's seat. The wheels should only work from the gunner's position. A regression test should show that turning them from elsewhere leaves the sight reading unchanged.

In PlatformTests the mortar test spawns the debug mortar with PlatformDebug.Spawn(). It then runs "move -0.45 -0.1 1.9" to put the player at the gunner's position, and only then grabs and turns SBP_Wheel_Elevation and SBP_Wheel_Traverse. Nothing checks what the wheels do before that move. I want a check right after spawning, while the player is still away from the seat. The test should grab SBP_Wheel_Traverse, use the same "turn 100 90" input that is applied later, release, let 30 frames pass, and then assert that Sight() still starts with "AZ 0  EL 1067 mils".

I use the traverse wheel and the same turn input on purpose. That way any movement of the sight would show up as a nonzero AZ in the check. The production code that limits the wheels to the seated gunner is probably elsewhere and still needs a look. After this check the existing seated sequence runs unchanged and keeps testing that the wheels do work from the seat.